The Android bridge to the Java VK communicator spells out the Java class name and each Java method name as string literals scattered through its calls. Each call also wraps its arguments in a hand-built object array and prefixes fields with `this.`. The `InstaledFromCatalog` getter uses a temporary result variable. This makes the exact runtime names hard to audit against the Java side and the code noisier than it needs to be. Tidy the bridge so the names live in one place and the calls read plainly, with no change in what is invoked or returned.

Today `InternalAwake` builds an `AndroidJavaClass` from the literal "com.gallator.vk.unity.VKUnityCommunicator". Each `CallNative*` method calls `CallStatic` with a literal such as "UnityCall_Init" or "UnityCall_ForceLogout" and an explicit `new object[] { jsonStr }` or `new object[0]`. The `InstaledFromCatalog` getter assigns "IsInstaledFromCatalog"'s bool result, or false after logging the exception, to a local that it then returns. Lookups are by name at runtime, so a typo here only shows up on a device. Keeping the names inline makes them easy to drift from the Java class and hard to check in one glance.

I'll pull the names into class-level constants: `JAVA_CLASS_NAME`, `JAVA_METHOD_NAME_INIT`, `_AUTHORIZE`, `_CALL_API`, `_FORCE_LOGOUT`, `_OPEN_SHARE_DIALOG` and `_INSTALED_FROM_CATALOG`. Their values must copy the current literals character for character, including the "Instaled" spelling, because that is what the Java side exposes. I'll then drop the array construction and let `CallStatic`'s params parameter build it. A single string argument gets wrapped into a one-element array just as before, even when the string is null, because a string cannot convert to `object[]`. A call with no arguments yields an empty array, which matches `new object[0]`. In the getter I'll return directly from the try and catch blocks. The behaviour stays the same, and the exception is still logged with `Debug.LogException` before the getter returns false.

I don't need any other file to change, since only string sources and syntax move. A check on an Android build should confirm that init, authorize, API calls, logout and the share dialog still reach the Java class. It should also confirm that `InstaledFromCatalog` still returns false, with a logged exception, when the Java method is missing. A simple comparison of the constant values against the previous literals would also pin down that no name changed.